A test in MissingLogicTests sets a statement lock on a bank ledger to check that saving is refused, then leaves the lock in place. Later tests that open a voucher on the first cash or bank ledger can hit that lock and fail. Each test should leave the lock cleared.

The test locks the bank ledger's statement. It asserts the "Cant save on this date, Statement locked on this account." message and that no LedgerMainTBL rows were written for rent or bank, then closes the form. It never clears LedStatementLockStatus on LedgerHeadTbl, so the lock outlives the test. A voucher of a later test class, once reopened, checks the first cash or bank ledger in its list, which may well be this bank. The other form's change also makes the bound statement-lock box on Mono follow the filtered current ledger, so that check now really reads the lock. Left in place, it would probably make unrelated saves fail depending on test order.

I clear the lock right after the form closes by setting LedStatementLockStatus to NULL for that LedName, using the same AccountsData.Exec helper. I keep the existing assertions as they are. A short comment should say why the reset is there. Wrapping the body in Try/Finally would be more robust, but a failed assertion already fails the test. I still need to check whether NULL, and not some other value, is the unlocked state the code expects.